Web service methods in AlnenorWebService currently swallow exceptions, so a failed database call just returns null, or nothing useful, to the client, and the cause is lost. Failures should instead reach the client as a fault, with the connection still closed, so callers can tell an error from an empty result and see why it failed.

At least three methods share one pattern. Each opens its own connection inside a try, catches Exception into a local err string, and cleans up in finally. The comment says plainly that on failure the caller gets null instead of a DataSet and the exception never reaches the client. The message is kept only in err, which the client probably never sees. I could add an error field to the return value or return err somehow. But that changes the method signatures and every consumer. Rethrowing with a bare throw keeps each signature and the original stack trace, and the web service layer should then turn it into a SOAP fault. The finally block still runs before the exception leaves, so the connection is still closed.

I'll put throw after the err assignment in each catch and reword the comment. Whether err is still read after the catch needs a look. If not, it's dead but harmless. Callers that check for null to detect failure will need to handle faults instead. A test should make the connection or query fail, assert that the client receives a fault carrying the original message, and check that the connection ends up closed.